In task level 13, the item bar should open again once the player has laid the tutorial card, so that items such as the slow trap (10) can be laid. It is kept shut while the card is pending, and that step apparently never ends, blocking normal play.

Level 13 reuses level 10's counter, Help010.help. Help013 moves it from 0 to 1 once the first card is held (SpiderCount > 0). The HUD moves it from 1 to 2 and, by the summary, from 2 to 3 when the card is placed. The HUD keeps the item bar shut at 1 and 2. If the counter stays at 2 after the card is laid, the bar never reopens. The problem is probably that the 2 to 3 step is not reached on level 13's path.

I want Help013 to take the step itself: when help is 2 and SpiderCount is back to 0, set it to 3. That fits how it already handles 0 to 1 from SpiderCount. It also keeps the change out of HUD code that level 10 shares. The summary comment needs updating to say who makes each step. The test should load scene 17, get past the opening, and pull second2 down to 9 so the card comes soon. It then taps the card button, lays the card on TDURL, and waits two frames for Update. Finally it picks the third bar entry, lays it on TDDL, and asserts exactly one "jiansu1" is made and Engine.Errors is empty.